After a restart that reads back the saved config, the trend time line's context menu shows some spans twice. The config's spans are read in after the built-in ones. Each span should appear once, whether the list comes from the config or from the built-in defaults.

Today TimeApertureList.Items is built once from Create with the built-in apertures, and GetList returns it. The config's reading probably appends its own apertures to that same Items list, and that would explain the fault. A config saved by an earlier run carries the same spans, so after a restart the menu lists the built-ins followed by the config's copies. One option is to de-duplicate when reading or when building the menu. That still mixes two sources, though, and makes the order depend on which is read first. Cleaner is to keep the built-in list private as BuiltIn, start Items empty so only the config fills it, and have GetList return Items when it holds anything and BuiltIn otherwise.

There is an edge case. A config naming no apertures falls back to the defaults rather than an empty menu. I still need to check that nothing else reads Items directly and expects it to hold the built-ins. I should also check whether any reader clears Items before filling it, since a second reading would duplicate again. The test should save the config and run Initialize again, then create the initial form and check the time-line menu. Its span tags must be non-empty and distinct.